The boost-time label in the trade panel is built through a throwaway local string that is converted to a string a second time. Across the panels, small steps like this make trivial code harder to read. The label should be set directly, with the shown text staying exactly the same.

Right now the setup code in MCTradeManager reads GlobalDB.MCTRADE_ITEM_PBOOST_TIME.TotalMinutes, turns it into a string, stores it in bTime, and then calls ToString on that string again before appending "分". The second ToString does nothing, and the local adds nothing either. I want to put the formatted minutes plus "分" straight into textItemPboostNumber.text. The text stays the same: TotalMinutes is a double, so a fractional value would still show its decimals. The existing comment about whole minutes depends on how that constant is defined, which is worth checking.

The same tidy-up goes alongside similar ones in PresentChance (a redundant PBoxItem cast and single-use locals) and SubPanelManager's CheckNewPocha, so this file stays consistent with them. No behaviour changes. A check only needs to confirm that the boost label still reads as before, for example "30分" for a 30-minute boost.